When a survey's photos need to be uploaded and downloaded at the same time, the photo control never starts syncing, so images stay out of date. Syncing should start whenever any transfer is pending. Device images should also load in a consistent order during setup.

After the control updates its state and calls SetCurrentImage, it only calls UploadData.Instance.ProcessAll when CurrentStatus is IsDownloading or IsUploading. The combined value IsUploadingAndDownloading also exists, but it fails that check. So the case where both directions are pending never starts a sync. I'll add the combined status to the condition. I prefer this to rewriting how the status is calculated, because the enum already models the combined case and other code probably relies on it. A test should set CurrentStatus to IsUploadingAndDownloading and check that ProcessAll runs. NoStatus should still not trigger it.

In the initialisation path, LoadDevicePictures currently runs after GUID is assigned, imageHelper is built and CurrentStatus is reset to NoStatus. I'm moving it to just after the null-GUID early return, so the status reset comes after the load. This only works if LoadDevicePictures does not use the GUID field or imageHelper, since those are now set after it runs. I still need to confirm that.